The DueDate check in the V009 DDD validation always counts 30 days from the submission date, even when the return is submitted after the filing deadline. The error message itself says payment is due no later than 30 days after the last filing deadline. So late submissions get a wrong expected date and raise false warnings or errors. The check should follow the rule its message states.

Right now the expected due date is ThisOrNextWorkdayDate of Submited plus 30 days. Deadline only has to be present; its value is never used. The message it produces says the date is 30 days from actual submission, or no later than 30 days from the last deadline for filing. When Submited is after Deadline, the code pushes the expected date past what the rule allows. Correct DueDate values for late returns then get flagged through AddPropertyError with WarningForBackEndAndErrorForOther.

The fix is to pick the earlier of Submited and Deadline as the base, then add 30 days and roll to the next workday as before. When the two are equal, either works. When Submited is before Deadline, nothing changes. I am relying on Deadline.Value being non-null at this point, as the old comment said, but I should confirm the guard above. Tests should cover three cases: early submission, where the base is Submited; late submission, where the base is Deadline; and a base plus 30 that lands on a weekend or holiday, which should shift to the next workday.